When copying a room fails, the user sees nothing. This happens when the server returns a code other than 0 or 403, or when the request itself fails, and the dialog just stays open. The user should be told why: the server's message when it gives one, and a network-error notice when the request fails.

Right now the copy-room callback parses the response into ResultData<RoomData>. On code 0 it closes Dialog_Normal and reloads with the new id as studio_id. On 403 it switches to the "noMember" view. Every other code falls through without doing anything. The Catch handler is empty, so a network failure is dropped silently too. The comment above the branch describes exactly this: "leaves the dialog open with nothing shown."

I'll add an else branch that calls Toast.ShowDialog with "提示" and result.message, so the server's own explanation reaches the user. In Catch I'll show a fixed "操作失败" dialog saying the network connection failed, passing false as the third argument. What that flag controls still needs a look in Toast. I'm not putting err's text in front of the user, because it probably means nothing to them. The comment gets updated to match.

One edge case is a null or empty result.message. The dialog would then have no body, so it's worth checking what ShowDialog does with that. A test should check three things: a non-0, non-403 code shows the server message, a rejected promise shows the network dialog, and codes 0 and 403 behave as they do today.